Three optional arguments in the server ops, rotation_degrees, delete_instances and explode_nested, depend on whatever fallback the argument helper supplies when the caller omits them. That fallback is implicit and not visible where the argument is read. Omitting them should keep meaning no rotation, keep instances and do not explode nested blocks, and that meaning should be stated where each argument is read.

Today the plane-building code reads rotation_degrees through ArgHelper.GetOptionalDouble with no default. The definition-delete op does the same for delete_instances through GetOptionalBool, and so does the explode op for explode_nested. Whatever value an omitted argument gets comes from the helper's own fallback, which is probably an optional parameter or a nullable return. The call sites lean on it without saying so. I am going to pass the fallback at each call: 0 for the rotation, false for both flags. That states the intended behaviour where the value is used, and it keeps these ops correct if the helper's fallback ever changes or its default parameter goes away. Adding a default inside ArgHelper would hide the meaning again, so I prefer it at the call site.

Behaviour should not change. When delete_instances is left out and the definition still has references, the op should still refuse. A null reference array should still count as no instances. I still need to check the other callers of these helpers in the project and make sure each one passes a default. Tests should cover three cases with the argument omitted: a definition with placements is not deleted, explode does only one level, and the plane gets no rotation.